The data class wrappers in the LorveTra namespace write the GUID and DateTime types as plain `System.` names. If the project ever gets a namespace or type called `System` nested under or beside LorveTra, these lines resolve wrongly and the build fails. Every wrapper should name these types unambiguously.

Inside WorkflowCriticalErrorDetails, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`, and the DatePosted getter unboxes with a `(System.DateTime)` cast. Sibling classes already declare their DateTime properties as `global::System.DateTime`, so one file mixes qualified and unqualified forms. An unqualified `System` is looked up from the enclosing namespace outward. Any `System` identifier closer in scope than the root namespace would therefore shadow it. Adding the `global::` alias removes that risk.

I considered adding a using alias, but prefixing each occurrence is simpler and matches the style the property signatures already use. The same edit goes into every wrapper class: AeXACDiscovery, AccountDetails, D_WorkflowProject and the rest. This only changes how names resolve. Both constructors still set the same GUID, and DatePosted still throws on null, as its comment says. Compiling is the real check. A test could also confirm that each class's type GUID is unchanged.